Character stats change between fights. Each time a battle is set up, the difficulty tweaks for EASY or HELL seem to build on the last fight's values instead of the base ones. They can also carry over into other difficulties. Every fight should start from the unmodified character data.

Both setup loops in InGameManager fill characterInfo[i] straight from Resources.Load on "CharacterInfo/<name>". Right after that they branch on DataManager.I.saveData.gameDifficult (EASY in one loop, HELL in the other) and probably adjust fields on that object. Resources.Load hands back the same cached asset every time, so those edits land on the shared asset itself. A second setup then scales values that were already scaled. Switching difficulty leaves the old tweak in place. In the editor the change can even end up written into the asset.

The fix is to have each loop work on a copy: wrap the loaded asset in Instantiate, so the difficulty code edits a throwaway clone. I could undo the tweaks after the fight or reload the asset instead, but that means tracking every field that gets changed. Copying makes every setup start clean. The clones are not destroyed on the next setup, which probably costs little, but I should check it.

Any other code that loads CharacterInfo directly and expects the tuned values also needs a look. A test should pin down three things. Setting up HELL twice gives identical stats. Going from EASY to another difficulty gives that difficulty's own stats, not EASY's. The asset's values are unchanged after setup.